The scene test helper makes every calculator test load a scene, type values and read a result box by hand. Nothing in that routine fails a test when the scene shows its incorrect-format panel or logs an exception. Load also requires a component type that most callers never use. We want a compact way to say "on a fresh scene, these inputs give this result, with no error panel and nothing logged", and also "Reset empties the boxes and the same inputs solve again". Then each formula group and the menu scenes can be covered briefly and reliably.

Today Play.Load<T> loads a level through Application.LoadLevel, steps the engine twice, clears Engine.log and returns Object.FindObjectOfType<T>(). Check types name/text pairs into boxes, presses Check and reads one box. The calculator tests call Load<Seven_one> only for its side effect. A silent failure, such as the IncorrectFormat panel appearing or an exception reaching the log, still passes as long as the result box text matches. That makes broad per-group tests weak.

I'll make Load non-generic and return nothing. Callers that need a script, like the menu tests, can call FindObjectOfType themselves. On top of Load and Check I'll add Solve. It loads a fresh scene, runs Check, asserts that Engine.log is empty and that GameObject.Find("IncorrectFormat(Clone)") is null, and returns the text. Loading fresh each time keeps groups from leaking values into one another. Tests that want chained follow-up inputs can still call Check afterwards on the same scene. ResetClears builds on Solve. It presses Reset and walks Engine.all. Every InputField must be empty except the one named gTxt, which probably keeps its default g. The failing object name goes in as the assertion message. Then it checks that nothing was logged and that typing the same values again gives the same result. That catches a Reset that leaves hidden state behind.

I'll also drop the static constructor's DefaultThreadCurrentCulture line. Load already sets CultureInfo.CurrentCulture to invariant on every load, which is what the number formatting in results depends on. The doc comments get tidied to match. Tests should pin each formula group's output through Solve and the Reset round trip for each scene. The existing SevenOne test also needs updating to the new Load signature.